Some component now takes a Redis client as a constructor dependency, but the Unity container in DIContainerConfiguration has nothing registered for the Redis client interface. Resolving that component fails at startup or on first use. The container should supply a Redis client so those classes resolve.

DIContainerConfiguration maps interfaces to concrete types in Unity. It uses TransientLifetimeManager for most services and ContainerControlledLifetimeManager for shared ones such as IHaveConnectionString. One class probably depends on ServiceStack.Redis.IRedisClient now, and with no mapping Unity cannot build an interface. I'll map IRedisClient to ServiceStack.Redis.RedisClient. I'll make it transient rather than a singleton like the reservation queue, because a RedisClient holds one connection and is not meant to be shared across threads. A fresh client per resolve is the simpler default.

Things still to check: RedisClient has several constructors, and Unity picks the one with the most parameters it can satisfy. That may not be the parameterless one that connects to localhost, so I need to check which one gets chosen and whether the host must be set explicitly. Transient clients also have to be disposed by whoever consumes them. A test should resolve IRedisClient from the configured container and check that it returns a RedisClient, and that two resolves give different instances.